The character edit screens need upgrade and evolution. Upgrading should show the gold cost and the level the chosen material experience reaches. Evolution should show the result character and the recipe's gold and material needs. Today the central database manager loads neither the character experience table nor the evolution recipe list, so these screens have no data to read.

The database manager loads each ScriptableObject database through Resources.Load under PATH. It then exposes the result as a read-only property, for example CharaListDB and CharaLimitBreakListDB. The upgrade screen needs CharaExpDB to price materials by the current level's m_UpgradeAmount and to compute the reachable level through GetLv. The evolution screen and its state need CharaEvolutionListDB to find a recipe through GetParamBySrcCharaID. Both screens reach these through gameSystem.DbMng, so the cleanest fit is two more properties in the same style. Each is loaded in the same load block from assets named "CharacterExpDB" and "CharacterEvolutionListDB". Loading on demand inside the screens would break the pattern every other table follows.

Resources.Load returns null quietly if an asset is missing. The assets therefore have to exist under the same folder as the others, and I still need to check that. A test should confirm that both properties are non-null after loading. It should also check that GetParamBySrcCharaID returns m_RecipeID 0 for a character with no recipe. Finally, it should check that GetLv stops at maxLv.